When the collector runs without elevation, keys it cannot read, such as the TPM ones, come back as unknown with PERMISSION_REQUIRED. This happens even though the privileged SYSTEM task has already written an endpoint snapshot for this machine that holds real readings for those keys. Reports therefore show gaps that the product could fill. A module completed by an unelevated run should take the snapshot's readings for the keys it left unknown. It should keep its own live readings and ignore a snapshot that is not for this machine or not valid. Known values read back from the snapshot file must still pass the catalog schema.

Today `IsolatedCollectorRunner.Finish` builds a module's result from the facts the child sent. When a module stops early it adds an unknown for each missing key. An unelevated child that finishes normally still reports its own unknowns for privileged keys, for example `endpoint.tpm.present` with PERMISSION_REQUIRED. `PrivilegedEndpointSnapshot` already carries the hostname, the time it was collected, observations for `PrivilegedEndpointInventory.Keys` and the BitLocker drive rows. `PrivilegedEndpointInventory.Valid(snapshot, now, host)` already decides whether a snapshot can be trusted. Nothing uses that snapshot to fill the unelevated result, so the readings are wasted.

I want a merge step in `PrivilegedEndpointInventory` that takes the regular observations and a snapshot. It replaces only regular entries that are unknown, for keys that belong to the privileged set, when the snapshot has them known. I considered letting the snapshot override every privileged key. I rejected it: a live reading from this run is fresher than the scheduled task's, so a regular `endpoint.tpm.ready` of false has to stay false even when the snapshot says true. Keys outside the privileged set, like `antivirus.enabled`, pass through untouched. If the snapshot fails validation, for example because its hostname is another machine, the merge should hand back the regular list itself. Then callers lose nothing and the identity is easy to assert. A snapshot entry that is itself unknown leaves the regular unknown in place.

In the runner I apply the merge only when `missing is null && !wasElevated`, that is, when the module completed and the child was not elevated. An elevated child already read the keys itself. A module cut off by timeout or error gets its own missing-reason unknowns, and patching those would hide that the run failed. The runner needs the inventory namespace, and `PrivilegedEndpointInventory.Read()` to load the snapshot from disk.

There is a catch with values that go through a file or pipe. A plain bool, number or string read back from JSON has to validate against the catalog exactly as the freshly made value does. The existing snapshot test used only unknowns, so it never exercised that. I'll change it so `endpoint.tpm.present` is a known true and must still pass after the round trip. For the pipe I'll add cases for a firewall bool, a fractional antivirus age and a service-state string that are validated with `CollectorCatalog.Validate` after `CollectorPipe.Read`. If any of these fail, the serialization of plain values needs a look.

The new merge test pins down four things. A permission unknown is filled with the snapshot's true. A regular known false survives. A non-privileged unknown comes back as the very same instance. A snapshot for hostname "OTHER" returns the regular array itself. Separately, in the engine tests I'll add a case with a good backup and no database exposure known, to check that both areas come out Ok.